The shared engine namespaces (graphics, math, scene, input, collision, utilities) are moving out of the Game namespace to the top level, with Gfx shown at the root. Game code still imports and qualifies them as Game.X, so it will not compile. References need to follow the relocated namespaces so the build works again.

This file opens with using directives for Game.Collision, Game.Math, Game.Scene, Game.Gfx, Game.Input and Game.Util. In the ad-start button setup it also writes Game.Gfx.Text and Game.Gfx.Graphic in full. Graphic now lives in namespace Gfx at the root, and the other engine namespaces probably move the same way. So every Game.-prefixed reference breaks. The simplest fix is to drop the prefix: the directives become Collision, Math, Scene, Gfx, Input and Util, and the inline names become Gfx.Text and Gfx.Graphic. Because the file sits inside namespace Game, a bare Gfx still resolves to the root namespace, unless a sibling Game.Gfx remains somewhere. That is the thing to check.

A few spots need care. Math can collide with System.Math or UnityEngine names. Input can collide with UnityEngine.Input, since this file also imports UnityEngine. Another file handles these with global:: aliases. Here I keep plain qualification and check that Input-typed names still bind to our namespace. Sibling files are updated the same way. The project compiling cleanly is the real test, along with the ad button's cost text and wifi icon still laying out as before.